The error-reporting path still resolves the helper programs evlavo70b and evlavo70a through the "rentetix" assembly name in its ClassLoader.Execute calls. They should now be resolved under "fldcmpro", so that the end-of-process flag and the "SUPERVISOR" error message keep reaching the right programs at runtime. The same change is needed in every program that makes these calls.

After building Gx_msg from context.Gx_err and context.Gx_dbt, the code calls two programs by name through ClassLoader.Execute. First it calls evlavo70b with GXt_int1, which holds context.Gx_eop, and reads the value back only if args still has length 1. Then it calls evlavo70a with Gx_msg, AV38Pgmname, three empty strings and "SUPERVISOR", and reads Gx_msg back only if all six come back. Both calls pass "rentetix" as the first argument, which is probably the assembly the loader searches. These programs are to be found under "fldcmpro" instead.

I am only changing that first argument. I leave the class names, the argument arrays and the length checks alone, so the fallback of keeping the sent values still holds. The same pair of calls appears in several programs, and each one differs only in its Pgmname variable (AV15, AV38, AV39 and others). So I will search the project for every remaining "rentetix" reference rather than trust a fixed list. A test should check that both classes load from "fldcmpro" and that Gx_eop and Gx_msg come back unchanged in the normal case.